The view models and views compare user roles, payment methods, order states and order types against bare integers such as 4, 1, 2 and 3. The meaning of each number is unclear, and any renumbering could break things silently. Replace these magic numbers with named values so the intent is readable and the check is kept in one place.

In this view model, the customer list skips any user whose UserRoleId is below 4. The two purchase paths hard-code PaymentMethodId as 1 for one flow and 2 for the other. Only a comment explains the 4, and nothing explains the payment ids. The same literals show up in other views: order status 2 and 3, role 3 for staff, and order type cases 1 to 4. I plan to switch each one to the shared named constants, UserRoleType.Customer, PaymentMethod.Cash and PaymentMethod.BankTransfer, instead of adding local consts, so that all files use one definition.

The values have to stay numerically identical. Customer must be 4, Cash 1 and BankTransfer 2, and they probably need to be int constants (not enum members) so the comparisons and assignments compile without casts. I still need to check the constant definitions and make sure this file imports the namespace that holds them. A test should confirm that role 3 users are still excluded, role 4 users are listed, and each purchase flow stores the same payment method id as before.